Tapping a social link (Twitter, Instagram, Facebook) on the About screen always opens the web page right after the app link, even when the native app did launch. That sends the user to two places at once. The web page should open only as a fallback, when the app does not take over within about a second.

Today openTwitterApp calls Application.OpenURL with the app scheme. It then checks whether Time.timeSinceLevelLoad moved by at most 1.0 from timeBefore, all inside the same call. Level time cannot move during one synchronous call, so that check is always true and the web URL opens at once. The current J17 test even encodes this: app then web, in pairs. The fix is to wait roughly a second, then open the web page only if the game did not lose focus in the meantime. The game losing focus is the real sign that another app launched. So I reset an appOpened flag on each tap and set it in OnApplicationFocus(false). A coroutine does the wait with WaitForSeconds(1.0f) and then decides. The Website case keeps its existing check. I leave it alone since it has no app to wait for.

For the test, the web URLs now come after a delay, so the expected order becomes both app URLs followed by both web URLs after "wait 1.5". A second part clears openedURLs, taps TwitterLink, and sends OnApplicationFocus False. It then expects only the twitter app URL. Sending that needs the harness to parse "False" as a bool argument, so Program.argument must learn bool.TryParse after the float attempt.